The league boss screen does not hold together in the headless host. It has a summon tab and a reward tab, and the game shows only one of them at a time. In the shaped prefab, though, the skills, attributes, reward rows and no-hero notice are not grouped under their tab's panel. Hiding a tab therefore leaves its widgets on screen. The boss screen's two tab switches, its attributes and the kingdom view's three opponent formations also get no array lengths. Tests cannot check which tab is showing, or that a town's view shows exactly the one formation it has.

ShapeLeagueScreens gives placeholder array lengths to the league screens' field arrays: towns, tactic formations, boss rewards and skills, creep kinds, member actions and loot cards. It then shapes a few prefabs by hand, such as the mail ones and the league reward shop. For GUILeagueUnit_Hero it sets only m_Rewards to 3 and m_Skills to 4. m_Switch, m_AttValues and m_AttSliders get no length, and neither does GUILeagueKingdom_View.m_ShowDefenceInfos. So code that indexes into those arrays, like the test clicking m_Switch[0] or checking the defence-info buttons, probably has nothing to work with, or the wrong count. I'm adding them to the same field list: two tabs (0 rewards, 1 summon), four attributes with values and sliders, and three defence infos matching the town's three formations.

The bigger gap is the hierarchy. RefreshSummon and RefreshReward switch the tab panels m_ISummon and m_IReward, and there is an m_INoHero panel for a place with no hero. That switching only hides content that sits under those panels. In the shaped prefab the widgets probably hang loose, so a test that asserts the summon tab hides the reward rows would fail even if the game logic is right. I'll use Under to put each group under its panel. The summon panel gets the skills, the skill name, description, level-up, cost, level-need and percent, and the attribute values and sliders. The reward panel gets the exp bar, exp, name, level, reward description, rank-up percent and rank-up button, plus the reward rows. The no-hero panel gets the notice.

The hero's long name and quality need care. They show on both tabs but are hidden when there is no hero, so they cannot go under either tab. I'll put them under a "HeroNamePlate" child found by name on the prefab's transform. I'm assuming Under or the prefab gives that plate its own object, and that still needs checking. If transform.Find returns null, Under would get a null parent, so I have to confirm how Under handles that before relying on it. I could instead toggle each widget's activity in the tests, but that would skip the screen's own show/hide logic. Grouping mirrors how the real prefab hides a whole panel, so the game code works unchanged.

The order of calls matters little, since each Under only reparents. Arrays get separate calls alongside the single widgets, which suggests Under treats an array argument as one parameter. The array lengths have to be registered before Prefab instantiates the screen, and that holds because the field loop runs first in the method.

Tests should pin the visible behaviour. After the boss reply, the summon tab shows m_Skills[3] while m_Rewards[0] and m_NoHeroNotice are off screen. After clicking m_Switch[0] and a position, m_SkillLevelUp is off screen while the reward rows work. In the kingdom view for a town, exactly one of m_ShowDefenceInfos is active, the formation that town holds.